Opening a saved article with Edit in the Message Assist main window does not behave like opening it from the read-pane properties. The main window shows the article without waiting for it to close, while the properties view blocks until it does. Both should open articles the same way, from one copy of the logic, so they cannot drift apart again. A regression test should cover the main-window create, open and delete flow.

The main window's editArticle and the properties control's viewArticle are near-identical. Each builds a new MsgAssistReply as _addin.ActiveReply, loads it by id, and finds the PostItem through GetItemFromID using the stored EntryID and StoreID. Each returns early if the item is null and reports failure with the same message box and log line. The one real difference is that the main window calls Display(false) and viewArticle calls Display(true), which is modal and blocks until the article closes. That gap comes from keeping two copies. With the non-modal call, the user can probably keep working in the main window and replace ActiveReply while the article is still open.

Rather than patch the main window's copy, I'll make viewArticle internal static and pass the AddinModule in, since its only dependency is _addin. Then I'll delete editArticle and have the TYPE_ARTICLES case call CtlPropsRead.viewArticle. The null-item return and the catch path stay as they are. I'm folding in the same cleanup elsewhere: the two identical appendContacts helpers become one static AppendContacts on DlgAddresses, and DlgPhrase drops its _addin field, which it appears never to read. The test should create an article called Thanks and select it in lstItems. It should check that Edit opens an item whose subject is Thanks, then close it and delete it. Finally it should assert that no reply row remains and that the list shows "(no items)".